The custom selection dialog classes in the SystemDesk domain dialogs carry using directives for namespaces they no longer reference. That causes compiler or IDE warnings and misleads readers about what each file depends on. Clean up these leftover directives without changing any behavior.

This file imports torneTec.SystemDesk.DomainModel.InterfaceLayer. As far as I can tell, nothing in the file uses a type from that namespace. It still needs the GeneralTemplateClasses, SwcInternalBehavior, EntityFoundation.Core and FilteredTreeControl.ViewModels imports and the sysDESK resources alias, so I keep those. Sibling dialogs in CustomSelectionDialogs have the same leftovers: ListHandling, InterfaceLayer.Montoring, AutosarTopLevelStructure, CommonStructure.InternalBehavior and GuiFoundation.Helper.PropertyChanged. I am cleaning the whole group in one pass rather than one file at a time.

The one risk is extension methods. A using directive can look unused and still bring an extension method into scope. So before removing each namespace I will confirm that no call in that file resolves through it. A successful build is the real check. No behavior changes, so no new tests are needed; the existing selection dialog tests should still pass.